GameSession is hard to read and maintain because many calls on its collaborators go through single-letter member names such as A, B and a. The same name means "open", "close", "is it showing" or "draw" depending on the object and its arguments. Anyone tracing stage transitions, tower registration or the "is anything open" check has to jump into each class to learn what a call does. These members should have descriptive names that say what they do, so the session logic reads plainly. Game behaviour must stay exactly the same.

Today GameSession drives its subsystems through opaque names. Lobby.A(stage, 1, new Action(ResetState), false) opens the between-stage lobby, and the same name with waveCount and true queues the opening wave. AnimationQueue.A(building) takes a tower, AnimationQueue.A() with no arguments reports whether it is busy, and AnimationQueue.B() closes it. ClickHandler.A(building) shows the click UI for a building. The long check when IsBoardReady() is false ORs together about twenty of these null-conditional calls to decide whether something is open. One name standing for both an action and a query on the same type is the main problem, because overload resolution is the only thing that tells them apart.

I am renaming by meaning, not one name for all. Actions become methods: Lobby.Open, AnimationQueue.Open and Close, ClickHandler.Show. State checks become properties where they are pure reads: AnimationQueue.IsOpen, ClickHandler.IsOpen, Collision.IsOpen, Hud3.IsOpen, quests.IsActive and Lobby.IsShowing. Economy gets IsOpen() as a method rather than a property, so its declaration keeps method form and the call site needs the parentheses. HasPendingAction simply returns AnimationQueue.IsOpen. I am leaving the other members in that expression, such as OverlayMenu.A, Leaderboard.B, helmet.a, BannerOverlay.E and ActionPanel.A, unchanged for now. Renaming everything at once would widen the change, and I am not yet sure what each of those does.

The null handling has to stay exactly as it is. `x?.IsOpen == true` is false when x is null, just like `x?.A() == true`. The lobby term keeps `(Lobby?.IsShowing).GetValueOrDefault()`, so a null lobby still counts as not showing. The branching around the lobby call is unchanged: skip it when repeating, skipping the lobby, on a stage that is a multiple of 5, or when there is no lobby. The opening-wave path still passes Math.Max(1, stage).

Each declaring class needs the matching rename, and every other call site does too. That includes the draw and save code in the other partial GameSession files, where the Draw, DrawOverlay, DrawTooltip, SelectDifficulty and GetSelectedDifficulty renames go in alongside this one. I still need to check that no reflection or string-based lookup depends on the old member names. A test should pin down behaviour, not names. The readiness check should give the same result with each subsystem open, closed or null. The lobby should open only on non-multiple-of-5 stages with no repeat and no skip. The opening wave should be queued once, with the wave count set by HasBossLevelFour.